When a GTT order's expiration text is passed back into this control, the date is parsed with a two-digit-year format. The change screen and the order list write the date with a four-digit year, so that text fails to parse or yields the wrong date. Parsing should accept the year form those screens actually produce.

Right now, when m_DoneParas.expirationText is not empty, the code splits it on a space into a date part and a time part. It then parses the date part through DateTexts.ParseExact using Common.FORMAT_DISPLAY_DATE_GTD_YY and formats the result with Common.DATE_FORMAT. The comment says the date is always in the _YY form. The text, however, is written by the change screen and the order list in the _YYYY form, so the formats don't match. The fix is to parse with FORMAT_DISPLAY_DATE_GTD_YYYY and correct the comment. I'm not keeping a YY fallback, because that would hide mismatched writers. Whether any other caller still sends two-digit years needs a look.

The split behavior stays the same. Text without a space still throws IndexOutOfRangeException, and a non-numeric time part still throws FormatException. A test should give this control a four-digit-year GTT text from the order list and check that expiration comes out with the right year, month and day. It should also cover a date near a century boundary.